In the routine that places an insulator unit on its cross arm, the local variable holding the unit's vertical offset has a meaningless, misspelled name, godFobidden. It says nothing about what it holds, which makes the offset logic for Underhung, centre-line and Gull cases hard to follow and review. The variable should have a descriptive name. Placement behaviour must not change.

The routine takes the arm's HeightInInches into storedRad and starts the offset at half of that. It negates the offset for Underhung units and sets it to zero for Suspension, Deadend and Extension. If the arm's type ends in "Gull", it overrides the offset with storedRad minus half the arm depth. The result becomes y1r, the middle coordinate of the Point3D that is then tilted, lifted and yawed. All of that is sound. The only trouble is the name godFobidden, which hides that this value is the vertical offset of the attachment point.

I'm renaming it lVerticalOffset at its declaration, its three reassignments and its one read into y1r. I'm not restructuring the branches or folding the Gull override into the if/else chain, because that would risk a behaviour change in something meant to be purely cosmetic. The variable is local, so nothing else in the project needs to change. Existing placement tests, or a quick check of computed points for an Underhung, a Suspension and a Gull-arm case, should give identical coordinates before and after.